The player count in the global match selection is compared against bare numbers (2 for a 1 vs 1 match, 4 for 2 vs 2) all over the code. Replace these magic numbers with named match-size values so the 1v1/2v2 meaning reads clearly and stays consistent everywhere.

In this loading controller, numberToAdd is 2 unless CurrentGlobalSelection.numberOfPlayers equals 2, in which case it is 0. The comment above explains why: in a two-player match the slots are 0 and 1, otherwise each slot is shifted by two. The literal 2 here really means "a 1 vs 1 match". The same idea appears as bare 2s and 4s in the player panels, ScoreManager, FlowManager's scene and seat logic, and the menu code that sets numberOfPlayers. I am switching them all to global::Settings.GameNetwork.PlayerNumber.OneVsOne and TwoVsTwo. I use the global:: qualifier because names like Match.Settings are already in use, so a bare Settings reference could resolve to the wrong namespace.

The condition must keep its meaning exactly: "not OneVsOne" gives offset 2, as before. The loop right after it still runs while i < numberOfPlayers. It only compiles and runs the same number of times if these names are integer values, probably 2 and 4. I still need to check how PlayerNumber is defined. A test should pin down the slot mapping: slots 0 and 1 for a 1v1 match, and player 1 in slot 2 through player 4 in slot 5 for a 2v2 match.